When the remote end of a TCPIPClient connection closes, the client keeps issuing new reads. Each returns zero bytes, so the receive loop spins on a dead socket and burns threads. A peer closing the connection should end the read loop cleanly.

StreamReceiver runs on a thread-pool thread. It ends the pending read, and if data arrived it raises LineReceived. It then starts another BeginRead whenever m_Connected is True and m_oClient.Connected is true. An EndRead that returns zero bytes means the peer has closed its side. However, TcpClient.Connected probably still reports true at that point, because it only reflects the state of the last operation. So the loop keeps re-arming, and each new read completes immediately with zero bytes.

The smallest fix is to require iRead > 0, alongside the existing checks, before starting the next read. I prefer this over relying on m_oClient.Connected, which is exactly what fails here. I also prefer it over throwing an exception, because exceptions already end the loop silently. Data from a final read that also carries bytes is still delivered before the loop stops. Nothing here raises a disconnect notice or sets m_Connected to False. Whether the rest of the class needs to learn of the closure still needs a look.

A test should have a server accept the connection and then close it. It should then check that StreamReceiver is called only once more and that no further BeginRead is issued.